Every call site that plays a sound effect or BGM casts the enum to int first, for example PlaySE((int)SEIndex.TAB). This is noisy and loses type checking, because any int can be passed where a sound index is meant. Callers should pass the SEIndex or BGMIndex value directly. A few stray redundant tokens and casts found along the way should be tidied as well.

In this class, PlayTabSe and LevelUp call Singleton<AudioManager>.Instance.PlaySE with (int)SEIndex.TAB and (int)SEIndex.POWERUP. The same pattern repeats across the shop, party, help, title and equip screens, and Title also casts BGMIndex.TITLE for PlayBGM. Once AudioManager's PlaySE and PlayBGM accept the enum types directly, every cast becomes dead weight. I should confirm the AudioManager signatures change, or that enum overloads are added, in the same pass. Otherwise the build breaks, because an enum does not implicitly convert to int. Updating callers file by file would make that mismatch easy to spot.

The cleanup here is purely mechanical. Awake and Set each have a doubled semicolon after setting spearIcon's color to gray, so I will drop the extra one. Elsewhere, the cast of Noah.BannerSize.Size_320x560 to its own type is redundant and goes too. Behaviour should stay the same: the same sound indices play at the same moments. The thing to check is that every remaining PlaySE and PlayBGM caller across the project compiles, including any that still pass raw ints, which would now need an enum value. A quick manual check should confirm the tab sound still plays on tab switches and the power-up sound still plays on LevelUp.